The J17 to J23 scene tests (gym, fire fighting, helipad, fire alarm and the others) each inherit a group-specific base class. That base has its own dialect of helpers for sprites, props, sound checks, drops and the settle step, and it differs from the shared test kit the rest of the suite uses. Anyone moving between test groups has to learn two vocabularies, and fixes to the shared kit never reach these tests. I want these test classes to run on the shared kit directly, with the same behaviour and assertions as today and no separate base left to maintain.

Right now J21HelipadTests, like its siblings, derives from J17To23Test. That base gives it several helpers. Sprite takes an explicit local offset, Prop makes a pickable, and Heard(obj, name) and Plays(obj, name) check audio. Ready() lets the scene settle, and other files use DropOn and Hand. Each one almost matches something in the shared Kit, but with a different argument order or a different name. The group base is probably a thin adapter that grew on its own, and that duplication is the thing I want gone.

The plan is to make each class derive from Kit and rewrite every call in Kit's terms, and not to keep J17To23Test as a compatibility shim over Kit. A shim would keep the second vocabulary alive, which is the very problem. Most of the mapping is mechanical. Ready() becomes Step(5). Heard(x, "clip") becomes Sounding("clip", x) > 0, since Kit puts the clip name first and returns a count, not a bool. Plays(x, "clip") becomes Played("clip", x). Prop becomes Button for the lever handles. I still need to confirm that Step(5) settles the scene the way Ready did, and that Played counts starts the same way Plays did. Otherwise the assertion that Spray paint plays exactly once could change meaning.

The Sprite calls are the subtle part. Kit's Sprite has no offset parameter, so any call that passed Vector3.zero just drops it. In the helipad test the three PadLight sprites sit at Vector3.right * i. For those I set transform.localPosition after creation, so the spacing the lights rely on stays intact. In the fire alarm test the Flash sprite loses its explicit position. That looks harmless because the test only checks flash.enabled, but it still needs a look.

Other files show the larger shifts this forces. Person now returns a CharController that comes with Emotion, EyeBlinking and hands already set up. So the sleeper setup in the alarm test reads those components instead of adding them, and Hand(dad, true) becomes dad.RightHand.container. DropOn(a, b) becomes Drop(a, P(b)). Kit also seems to offer an Alarm builder that creates the PCs, radar and speaker. That lets the alarm test drop its private Radar helper, and it means the speaker's cone is reached through GetChild(0). Then J17To23Test can be deleted once nothing references it. I still need to check the remaining J18, J20 and J22 classes for the same calls.

For the helipad class itself nothing else needs to change. The chopper colour cycle, the rotor states, the door and fly gating, and the lever, pad lights and windsock flicker all keep their existing asserts. One edge case is that State(top) == "RotorTopOn" still sits in the same conjunction as the two sound checks. That way a rotor that animates without sound, or sounds without animating, still fails.

For verification, I want the tests to pin down the same observable behaviour as before. That means the colour index after a tap, a single spray-paint play per tap, the rotors both sounding and in their on state, and the lights keeping their relative layout. If any assertion needs loosening to pass under Kit, that points to a semantic difference between the helpers, not a test problem. I would look into it before accepting the change.